Decoding an access token fails for many real JWTs. Their header or payload is base64url, so it can contain '-' or '_', and the decoder treats it as standard base64 and throws a format error. Any valid token should have its header and payload parsed.

Right now the parser splits the access token on '.' and passes parts[0] and parts[1] through Base64Utils.EnsurePadding. It then hands the result to Convert.FromBase64String. JWT segments are base64url, and the padding step only restores the missing '='. The existing comment even says '-' and '_' are not rewritten. Convert.FromBase64String accepts only the standard alphabet, so any segment whose encoding produced those characters throws FormatException. Whether that happens depends on the claim contents, which is why failures look random.

I'll map '-' to '+' and '_' to '/' on each segment before padding, and update the comment to match. Doing it inline at the two call sites is the smallest fix. Putting it inside EnsurePadding might change other callers that pass standard base64, and I'd need to check what they are first. The signature stays as the raw string, so it needs no change. A test should decode a token whose header or payload contains both '-' and '_' and check the parsed claims. It should also cover segments whose length needs one or two padding characters.